Users can cap upload and download speed in their settings, but nothing checks that a cap actually slows the next transfer. A regression where the new limit is stored but never applied, or applied to only one direction, would go unnoticed. I want an end-to-end test in the synchronization tests that sets an upload limit and a download limit through the user settings, moves a file of known size each way, and fails if either transfer finishes faster than the limit allows. Afterwards the limits must go back to unlimited so other tests are not slowed.

The existing tests in this class sign in with the Harbour Tower project, select it, write or remove files under the sync root and poll the provider's GetContainerItems until a document appears. None of them touches bandwidth. UserSettingHelper already offers ChangeUploadLimit and ChangeDownloadLimit, which return a bool and, per my note, go through ApplyBandwidthSettingsCommand. So the test should drive that path rather than poke a lower layer, because the point is that a setting changed by the user paces the very next transfer.

The hard part is measuring only the transfer. If I start a stopwatch when I write the file, the wait for local change detection counts too, and the test could pass even with no throttling. So I subscribe to EventManager.JobAdded and start the clock only when the QueueItemEventArgs carries a job whose SourcePath is my file. If that job never shows up, the clock stays at zero and the assertion fails, which is the right result. For the download there is no local file event to hook. I log out, delete the sync root, sign in again, set the download limit, and restart the clock just before selecting the project, then wait for the file to exist.

For sizing I use 192 KB at 64 KB per second, about three seconds in each direction. Unlimited should take about a second here, so the gap is large enough to see. I assert at least 2.5 seconds to leave slack for rounding and burst allowance, and I set no upper bound, since timing ceilings on a test machine are flaky and the bug I care about is too little pacing, not too much. The content must be random bytes from a fresh Random. If it were zeros or repeated, chunk reuse could skip sending most of the data and make the upload look throttled or fast for the wrong reason. The file name goes through FrameworkTests.unique for the same reason and so it cannot collide with other tests.

Cleanup goes in a finally block. It unsubscribes the handler and sets both limits back to -1, meaning unlimited, so a failing assertion does not leave later tests crawling at 64 KB per second. The file needs using directives for System.Diagnostics, for Stopwatch, and for the common Eventing namespace.

Together, the test pins down that each direction honours its own limit, and that a limit changed at runtime applies to the next job.